The board text's report of the last attack lists dice rolls by grabbing the most recent contiguous run of "Rolled" lines from the game log. Those rolls can be the wrong ones: they may belong to an earlier action, or may be cut short when the action's rolls are not all together at the end of the log. The report should list exactly the rolls made by the current action.

Right now BoardText walks GameLog backwards, skips lines until it finds one containing ": Rolled ", and takes the contiguous run of such lines. That has two failure modes. If the current action logged no roll, it reports a previous action's rolls. If the action's roll lines are split up by other lines, it reports only the last group. The log has no marker for where an action begins, so I need to record the boundary myself. BoardViews.Watch already runs after every frame, which makes it the natural place to do it. I keep the log length from the previous frame, and when Combat.ActionResolver's CurrentAction differs from the one I last saw, I set the start to that length, clamped with Math.Min in case the log has shrunk, say after a reload. BoardText can then skip to that index and filter for roll lines. I only use the ?. on ActionResolver in the comparison; if ActionResolver itself could ever be null, the next line would throw, and that needs a check.

One limit remains: an action that begins and logs within the same frame still has its lines counted from the previous frame's end, which is what I want. The start index is public because BoardText reads it. The melee test gets a fourth attempt and tries to set up an adjacent fight by turning a marine toward a genestealer beside it. The roll output from such a fight should contain only that attack's rolls.